The web service code no longer builds against the current shared types. The namespace it imports is gone, and the WSDL build number enum's members have different names. The code needs to compile again while still refusing long polling for V1 WSDL builds as before.

Right now, the long-polling handler rejects the request when the caller's WSDL build is WSDL_BUILD_NUMBER_TYPE.NGMFP_V1_RELEASE. It throws an OsaException with the INVALIDVERSION message and the client fault code. That member no longer exists on the enum. The enum now exposes values with unclear names such as Item10019, Item10023 and Item10024. The screen-info check elsewhere treats Item10023 and Item10024 as the V3 and V4 builds, so Item10019 is the V1 value.

I could add my own named aliases for these values. I won't, because every call site compares directly against the enum, and one consistent mapping is easier to keep straight. So I compare against Item10019 and leave the rest of the check unchanged. I also drop the OsaSimulator.Core.Device import. Elsewhere Device is reached as a type, through a static import, so it is probably no longer a namespace, and the import would fail to resolve. The risk is a wrong mapping, which would refuse the wrong build. A test should send a long-poll request under the V1 build and expect the INVALIDVERSION client fault, then send one under a V3 build and expect no version fault.